When an item is deleted in Edit Inventory, its row stays in the inventory table, renamed DELETED ITEM with its stock kept. That row still turns up on this form's inventory lists and stock filters. It also appears in the other inventory screens: the search grids, the inventory listing and the stock-value report. Users see a phantom item, and its leftover stock counts toward in-stock lists and value totals. Every inventory view should hide that row, just as it already hides TIP and the SERVICE CHARGE items, so the lists and totals show only real items.

Each query on this form excludes three kinds of rows. It drops the deleted-item id with itemid <> @ItemID1, drops TIP with a second inequality, and drops anything starting with SERVICE CHARGE with NOT LIKE. That applies to the main load, the in-stock filter (stock > 0), the out-of-stock filter (stock <= 0) and the unfiltered list. Today @ItemID1 is bound to "Deleted Item" in mixed case. Deleting an item renames its row to the upper-case DELETED ITEM, so the exclusion probably never matches. The inequality is probably case-sensitive under SQLite's default comparison, unlike LIKE, which the existing comment notes ignores ASCII case. The row has positive stock, so it lands in the main list, the in-stock list and the full list.

The fix I prefer is to bind the same string the delete writes, DELETED ITEM, and leave the SQL alone. The SERVICE CHARGE filter suggests switching to NOT LIKE so case stops mattering. But LIKE treats % and _ as wildcards, and an exact id match is what I actually want here. Wrapping itemid in UPPER() or adding a NOCASE collation would also work. It would touch the SQL text in many places, though, for no gain once the parameter matches what is stored. Whether any existing databases still hold a row spelled "Deleted Item" in mixed case needs a look. Such a row would stop being hidden.

The same parameter appears in other forms, so they need the identical change. These are the two search grids, which exclude only @ItemID1, the inventory listing, and the stock-value report. The report matters most: it filters Stock > 0 and totals cost and sale value, so a deleted row with stock left inflates those totals. I should also search the project for any other "Deleted Item" literal, for example in the delete routine or reports, and make sure the spelling is consistent everywhere.

The test database should include a row like the one deletion leaves behind. It should have ItemID DELETED ITEM, positive stock and a real class. Then the tests can check that this row is absent from this form's main list, the in-stock filter and the full list. They should also check it is absent from the search results and the listing screen, and that the value report's totals leave its stock out. Since the row has stock above zero, the in-stock filter is where a regression would show first.